Other code refers to members of the data-transfer-type enum by spellings it doesn't define, such as CharacterCustomization, PerkCards, MapMarkers or RECIPE_CONDITIONS, so that code fails to compile. Those names should resolve to the existing members, with the same values, without renaming anything already in use.

The enum in Server76.Logic.Data.Snapshots.Structs defines members like Character_Customization, Daily_Content, Inventory_Sync, Quest_Text and Social_Data_Removal, and it ends with YOU_FORGOT_A_DATATRANSFER_TYPE, whose doc comment says it sits after MAX_COUNT and so has the value 23. Callers elsewhere use other spellings: camel case, one all-caps RECIPE_CONDITIONS, and LargeDataQuestText for Quest_Text. Renaming the existing members would break the code that uses the underscored names. So I am adding aliases after the last member, each set equal to the member it names. Two other enums get the same treatment for their own mismatched names.

Because every alias has an explicit value, none of them shift MAX_COUNT or the sentinel, and the enum's numeric layout stays the same. The catch is that Enum.GetName and ToString on a duplicated value may return either name, so any code that logs or parses these names probably needs a check. A test should confirm that each alias equals its target and that YOU_FORGOT_A_DATATRANSFER_TYPE is still 23.